The deposit details report no longer lines up with the transaction library. It still refers to the older names for transaction types, add types and the detail lookup, such as ePayment, eCash, eSettlement and eSearchByTransactionID, and the library uses new names for these. The report has to build against the current library and work exactly as before. Each row still gets the same type label, still feeds the same running total and is hidden in the same cases. Grouping, group footers and the check and money order breakdown must not change.

Right now Detail_Format branches on _Transaction.Type for payments, payment voids, disbursements and disbursement voids. Inside the payment branches it branches again on _Transaction.AddType. That sets lblType, adds lsAmount to one of _TotalCash, _TotalChecks, _TotalMoneyOrders, _TotalImport, _TotalSettlement, _TotalPayroll or _TotalOther, and hides cash lines. Next it loads transaction details by transaction ID to get the item number. Then it fills the denomination breakdown for checks and money orders. FetchData sets the "Type" grouping field from AddType. The group footer picks the total to show from _LastGroupType. Every one of these spots uses the old enum member names.

The cause looks like a naming cleanup in the library. In the other reports that change with this one, the same members now go by names like TransactionType.Add, AddTypeEnum.Cash and TransactionDetailList's ByTransactionID. The prefixed names no longer line up, so this report has to follow. I plan to switch each reference to the library's current member and leave the logic alone. I considered adding aliases or constants in the report to map old names to new ones, but that only hides the drift and keeps two sets of names alive. Using the library's names directly matches what the other reports are doing.

The mapping needs care because most of it is not a simple prefix drop. ePayment becomes Add and ePaymentVoid becomes AddVoid. eDisbursement and eDisbursementVoid become CashDisbursement and CashDisbursementVoid. eSettlement becomes SettlementCheck, and the DBFind selector becomes ByTransactionID. The rest just lose the "e". If I pick the wrong member in one of these Select Case branches, it would probably still compile and simply route rows into the wrong total or into Case Else, "Other". So I have to check each new name against its definition in the library, not guess from the spelling. I also need to confirm that these are the same underlying values, and not just similar-looking names that mean something else.

Consistency across the three Select blocks matters too. The footer compares _LastGroupType against AddType members, and each case has to show the total that Detail_Format fed for that AddType. So SettlementCheck must go to _TotalSettlement and Payroll to _TotalPayroll in both places. The grouping text in FetchData doubles as the group key, so the strings themselves ("Cash", "Check", "Money Order", "Import", "Settlement Check", "Payroll") must stay exactly as they are. A few quirks also have to stay as they are. Cash and cash voids are hidden but still counted. Disbursements always go to _TotalCash. The breakdown test looks only at AddType, so voided checks and money orders are counted there as well.

Beyond this file, other places in the project probably still use the old names. rptCashDrawer, rptTransReceiptThermal and rptGiftCardACH are being moved at the same time. Once this report is done, I should search the solution for leftover e-prefixed TransactionType, AddTypeEnum and DBFindEnum references. The build will flag any that no longer resolve.

A test should run the report over a fixed set of transactions. It needs one payment and one void for each AddType, plus a cash disbursement, a disbursement void and an unknown AddType. It should then check each row's lblType, which rows are hidden, each running total and each group footer amount. It should also check that lblNumber comes from the first detail row and is blank when a transaction has no details. Finally, it should confirm that the check and money order breakdowns count repeated amounts correctly, for example two 25.00 checks under one key with a count of 2.